In ZhanDouUI, the method that runs when the battle countdown finishes is named `gogogo`. That name says nothing about when it runs. The method should get a name that says it fires at the end of the countdown, and the comment that describes the timing should match it.

Right now `showTimeGo` stores the given time plus one and starts `show` repeating every second. Each call to `show` counts down, and every call but the last draws the next `zd_6_x` sprite. On the last call it cancels the invoke, hides the `showTime` sprite, and calls the private method `gogogo`, whose body is empty. The name is unclear, and the comment above `showTimeGo` uses it too. I'm renaming it to `onCountdownEnd` so the hook says when it runs. Since it's private, only the call site in `show` and the comment need updating.

One thing to check: Unity can call methods by string name through `Invoke`, `SendMessage`, or `InvokeRepeating`. I'll search the project for any string reference to "gogogo" before renaming. This is a rename only, so the countdown timing and what it shows should stay exactly the same. A test would check that after the countdown the sprite is hidden and the end hook is called once.